When updating the infoAggXML listing of the buffer database fails, either because the listing is empty or invalid or because the database update returns false, the timbrature sync slot is never released. This can leave later sync runs blocked or stuck. Both failure paths should release it, reporting a failed outcome.

In this sync routine, the infoAggXML listing goes to dbTampone. If tmpXml is null or has zero length, the code logs an error and sets success to false. If dbTampone.update(updateInfoAggProp) returns false, it does the same. In neither case does it release the sync info for SistemaTampone.ID_TIMBRATURE. The marker taken for the timbrature sync probably stays held, so the next run may see a sync still in progress. I'm assuming the success path releases it elsewhere, but that still needs a look.

I'll call InfoNido.SyncUtils.releaseSyncInfo(dbTampone, SistemaTampone.ID_TIMBRATURE, false) in both failure branches, right after logging, where the cause is known. I'm not moving it into one shared cleanup after the branches, because the success path likely has its own release with a true flag and I don't want to release twice. I still need to check that releaseSyncInfo is safe to call when dbTampone is unhealthy. A test should force each failure case and check that the slot is released once with false.